The friends panel breaks after its rows have been rebuilt or a friend goes offline. The dictionary of friend rows keeps entries whose GameObjects are already destroyed. Later passes then touch those dead objects and throw errors, or reparent rows that no longer exist. The panel should stay consistent and skip friends whose rows are gone.

The panel keeps a dictionary, `fs`, from friend ID to row GameObject. When a rebuild runs, it destroys every child of `grid.transform` but leaves `fs` as it is. So the dictionary still holds keys for destroyed objects. In the same way, the type-two branch calls `Destroy(fs[id])` and keeps the entry. Unity objects compare equal to null once destroyed, so the cleanup loop over `fs.Values` then calls `go.name` on a dead object. The type-one branch can also try to set the parent of a destroyed transform. I think that is the source of the errors.

The real fix is to keep the dictionary in step with the scene. I will clear `fs` when the rebuild wipes the grid, and remove the entry when a single row is destroyed. Entries can still go stale in other ways, for example when the grid is torn down from outside, so I will also guard the loop and the type-one branch with null checks.

One risk remains: the loop destroys objects while it walks `fs.Values`. It does not change the dictionary there, so the enumeration is fine.

A test should cover three cases. After a rebuild, `fs` holds only the new rows. After a type-two event, the ID is gone from `fs`. A type-one event for an ID whose object was destroyed should do nothing.